The hit VFX system processes every entity that reaches it. It assumes each one has a hit VFX name and a parent unit id, so an entity missing either can make it fail. It should handle only entities that carry both. Others should be skipped quietly.

Today `Filter` returns true unconditionally, so `Execute` gets every entity the collector hands over. It then reads `entity.hitVfxFromServer.name` and `entity.parent.Value`. The comment there says every entity must carry Parent, but nothing enforces that. An entity that lost its Parent, or its hit VFX component, between collection and execution would probably throw on access. The trigger is likely the hit VFX component being added, but removals or mixed component sets can still leave an entity without the data it needs.

I'd rather make `Filter` check `hasHitVfxFromServer && hasParent` than add null checks inside the loop. Reactive systems are meant to use the filter for this, and it keeps `Execute` simple. I'll update the comment so it says the filter is what guarantees Parent. The case where the parent unit id isn't found in the client context is a separate matter, and this change doesn't touch it. A test should pass in an entity that lacks Parent, and one that lacks the VFX component, and check that no exception is thrown and no VFX spawns for either. A fully populated entity should still spawn its VFX.